Loading a chart-of-accounts header by its code only works when the code is 0. For any other code, the description, number of levels and counter do not load: it errors out or reads the wrong entry. Every existing header code should load its own data.

Once oTabellaTestataPianoConti holds at least one entry, the record reads its Descrizione, NumeroLivelli and Contatore with Item(cod). Item is a plain positional index into InnerList. The collection is filled by CreaCollezione(cod), which I probably call just before this point. That method selects from PDCTESTATE WHERE TESTATAPDC equals the code, so it normally holds a single row at position 0. Using the code as a position is the bug. It only matches when cod is 0; any higher code goes past the end of the list.

I'll read from position 0. The Count > 0 guard already covers that index, and the query has already filtered by code. So searching the list for a matching code would add nothing. I'll keep the explicit CalcolaLunghezzaStringheLivelli call as it is. A test should load a header with a non-zero code and check that all three values come back. It should also check that a missing code leaves them unassigned and does not throw.